The fan sensor code uses local names that hide what the values mean, which makes it hard to read and review. The flag in `UpdateInstance` is called `readSuccessStatus`, but it records whether any sensor's status changed, not whether a read succeeded. The driver result is called `ret`. The value returned for a fan reading goes through a variable named `temperature`. The loop variable `_fandata` looks like a field. I want names that match what each value holds, with no change in behaviour, so future changes to alerting and threshold logic are less error-prone.

Today `UpdateInstance` keeps a boolean named `readSuccessStatus`. It starts false and becomes true when `FanSensorData[i].IsStatusChanged()` returns true for any sensor. When it is true, the method calls `WaitTime()` and carries on with the update. The comment above the declaration already says the flag means "a status changed at least once", so the name contradicts its own comment. Anyone reading the later `if (readSuccessStatus == true)` check would assume it is about read success. I'll rename it `isNeedSendAlert`, because a status change is what should lead to notification. I still need to confirm that the code after `WaitTime()` really ends in the alert path, and not just a value refresh.

In the reading method and in `UpdateThreshold`, the result of `rasDriver.GetRasValues(handleFile, IoControlCode, sensorID)` is called `ret`. That says nothing about its type or meaning, so `rasValue` is clearer. In the reading method the scaled result is held in a local called `temperature`, which is wrong for a fan sensor. Rather than invent another name, I'll return `rasValue.Current_Value * tuning` directly. The existing comment already explains the scaling, so nothing is lost. In `ObtainMonitoringSetting` the loop variable `_fandata` uses an underscore prefix that reads like a member field, so I'll call it `fan`.

All of this is renaming only. The multiplication stays unchecked, as the comment says, so overflow behaviour is unchanged. The `Limit_low * tuning` assignments to `lowerThresholdCritical` and `lowerThresholdNonCritical` keep the same branches on `isShutdown`. The early `return UNKNOWN` and `return` paths are untouched. Before renaming I should check that `fan` and `rasValue` don't shadow or clash with any other identifier in those scopes. The rest of the class probably refers to none of these locals, but a build will confirm it. No other files should need changes.

Since the behaviour must not change, tests should pin what already holds. The fan reading should equal the raw `Current_Value` times `tuning`. The chosen lower threshold should equal `Limit_low` times `tuning`, on the critical side when shutdown is set and the non-critical side otherwise. The update loop should reach `WaitTime()` only when at least one sensor reports a status change. Existing tests covering these paths should pass without edits.